Themed content hard cash prices are the same for every player, so the themed content parent experiment cannot test different price levels. Each experiment variant should be able to scale those prices by a multiplier it configures. A variant that configures no multiplier should keep the stored prices.

Today ThemedContentManager can tell which variant of the "tt_themed_content_parent" experiment a player is in, through getParentVariant, which reads it from EosManager. That variant has no effect on hard cash prices. I want a static helper that takes a stored price and returns the price for the player's variant. It looks up a per-variant setting, "ThemedHardCashMultiplier" followed by the variant number, using SVProtoDatabase.GetSetting. Keying the multiplier by variant number means designers can tune each variant through data, with no code branch per variant. I also add a ProtoParentTheme class with an ORIGINAL constant of 0 so callers can name the control variant.

If the setting is missing, which should be the case for the control variant, the value comes back unchanged. Otherwise I multiply as a float and round up with Math.Ceiling. Rounding up means a fractional result never lowers the price by truncation. Float precision could push an exact product like 1.1 × 100 up by one, so that needs a check. Call sites that show or charge themed hard cash still have to route through this helper. Tests should cover three cases: no setting returns the input, a whole-number product stays exact, and a fractional product rounds up.